Three things misbehave in the package manager. Installing a package whose zip is already in the download folder from an earlier, larger download leaves a corrupted file: the old trailing bytes stay after the new content. Putting a package into a local file repository with a name like "../outside" writes the zip outside the repository folder. Converting a query collection that holds a value without a name fails instead of giving the named values. Downloads should match the repository copy exactly, local repositories should refuse such names, and unnamed values should be left out. Tests should cover all three.

The HTTP repository writes a downloaded zip with File.OpenWrite. That opens an existing file without truncating it, so a new download that is shorter than a stale file of the same name leaves the stale tail in place. The install can still unpack and report success, which is probably why the existing install test never caught it. The fix in the repository is to open the target with File.Create so it truncates. While I'm there, I'll put the HttpWebResponse objects in using declarations so they are disposed. In the install test I plant a 1,000,000-byte file of zeros at the download path, which is probably packages.Home/download/demo_1.0.0_windows-amd64.zip, before the install runs. The package holds 300000 random bytes, which won't compress much, so the real zip is smaller than the planted file. After the install I assert that the downloaded file is byte-for-byte equal to the zip in packages.Repository. Comparing whole contents covers both the length and the bytes.

FileRepository.PutPackage builds both the source path and the destination URI from package.FullName. A name containing "../" therefore reaches outside both folders. I'll check that the destination's local path stays under the configured location and throw RepositoryException otherwise. I'm checking the resolved destination and not rejecting certain characters in names, because that is the path that actually matters, and the Package model may get its name from deserialized JSON that I don't control. For the test, the source directory is download/sub and the file is planted at download/outside_1.0.0_windows-amd64.zip. That way "sub/../outside_…" resolves to a real file and the copy would succeed without the check. I deserialize the Package through JsonConvert so I can set the odd name directly. Then I assert both that the exception is thrown and that nothing appears at Home/outside_1.0.0_windows-amd64.zip.

ToDictionary walks AllKeys, which includes a null entry for values added without a name. Dictionary.Add throws on a null key. A null key can't be stored in this dictionary, so I skip it rather than inventing a placeholder name. The repeated-key behaviour stays the same: the indexer joins values with commas. The test uses a collection with one unnamed "flag" and "a" added twice, and expects exactly one entry, "a" mapped to "1,2".

Some other changes go along with this but need no new tests here. FindByInterface should skip abstract types and types without a public parameterless constructor, because CreateInstance would fail on them. In Package.ToString, the comma after TargetPlatform belongs after the field rather than before it. Otherwise the optional field produces a doubled comma before it and none after.

The new tests need Package aliased to the model type to avoid clashing with the client model namespace. They also need NameValueCollection, Newtonsoft.Json and the repository namespaces imported.